When a unit has only production wells or only injection wells, the status check that decides whether wells can be added returns nothing usable. The check should report 1 for production only, 2 for injection only, and 3 for both. That way single-kind units are handled correctly instead of falling through.

The status query in isAddSQL computes yj+2*sj. Per the existing comment, SIGN(SUM(...)) gives 1 when the subtree has at least one well of that kind and NULL otherwise. In Oracle, NULL in arithmetic makes the whole sum NULL. So bz is NULL unless both kinds are present, and the 1 and 2 cases never come back. The code after the dt1.Rows.Count > 0 check therefore reads a NULL bz for exactly the cases it is meant to tell apart.

I could wrap each SIGN(SUM(...)) in NVL inside the subquery, or handle DBNull in C#. Applying NVL(yj,0) and NVL(sj,0) in the outer expression is the smallest fix and keeps the subquery unchanged. A unit with no wells at all now yields 0 instead of NULL, and the caller's handling of 0 is worth a look. The comment describing the encoding gets updated to match. A test should check bz = 1, 2, 3 and 0 for production-only, injection-only, mixed and empty org_id subtrees.